The Firebird embedded connection strings are built by gluing a folder and a file name together with a hard-coded backslash. If the folder already ends in a separator, the result carries a doubled separator. If the folder is empty, it becomes "\ALROLIO_DB.FDB". This affects the database file ALROLIO_DB.FDB and the client library fbembed.dll, in both the default-path and custom-path builders. Both should produce a proper path for any reasonable folder value, so the database opens reliably.

Both connection-string builders set FbServerType.Embedded and the "localconnect" data source. They then fill in Database and ClientLibrary by adding "\\ALROLIO_DB.FDB" or "\\fbembed.dll" to a folder string. In the first builder the folder is Common.UserInfo.applicationPath. The second builder takes a caller-supplied path for the database but still uses applicationPath for the client library. Plain concatenation ignores whether the folder already ends in a separator, so a trailing backslash gives a doubled one. An empty path gives a root-relative "\ALROLIO_DB.FDB". The existing comment in the second builder already warns about both cases.

I will switch all four joins to System.IO.Path.Combine. It adds a separator only when one is missing and returns the file name alone when the folder is empty. That is far better than hand-trimming backslashes, which the code's own style might suggest. Hand-trimming would have to be repeated in four places and would still mishandle an empty folder. The outdated comment goes away because it no longer describes what happens. User ID, password, dialect and the rest of the builder stay exactly as they are. One edge case remains: Path.Combine throws if the folder contains characters that are not allowed in paths, and concatenation never did. I don't expect that from a real folder, though.

Tests should cover each builder with a folder that has a trailing separator, one without it, and an empty folder. Each case should check the resulting Database and ClientLibrary values. Callers that pass path probably need a quick look to confirm none of them relied on the old leading-backslash result for an empty string.